A date box with no date in it behaves badly when its drop-down is opened. In the Task Editor, the Start and Completed Date drop-downs of a task that has neither date should open on today. Clicking the day that is already marked in an empty box's calendar should take that day. Today the click may do nothing because the day was "already selected". This happens in the Task Editor's Start Date, including after Now and then × have cleared it. It also happens in a task's empty due-date cell edited in place in the list. Users expect one click on today to set today.

The Task Editor's date fields (dtStart, dtCompleted) and the list's in-place due-date editor are DevExpress.XtraEditors.DateEdit boxes. Underneath they are a DateTimePicker: the calendar I need to reach sits in the picker's private month_calendar field. When a box holds no date, its drop-down probably does not land on today. It seems to show whatever the picker last held or its minimum. Even when the calendar marks today, clicking that marked day changes no selection, so no change event fires and the box stays empty. The user sees today highlighted, clicks it, and gets nothing.

I think the cause is in how an empty DateEdit prepares its calendar and commits a pick. It should point the dropped calendar at today whenever it has no value. It should also treat a click on a day as a choice even when that day equals the current selection. I would rather fix both in the DateEdit wrapper than in the Task Editor or the tree list. The same box serves both places, and the list's in-place editor is just the tree list's active editor of the same type. A per-form fix would leave the list broken.

The Now and × buttons inside the Task Editor's start box are an edge case worth covering. Now sets a value and × clears it. After that round trip the calendar's internal selection may still hold the old time, and the box must still read as empty. It must still open on today and still take a click on the marked day. The list case has its own path: the value only reaches the task when the editor is posted with Enter. So the pick has to land in the editor's edit value, not just in the calendar's display.

Other files need changes: the DateEdit implementation, for both the drop-down start date and the commit on click, and perhaps the × handler if clearing leaves stale state behind. I still need to check how the Task Editor's Save reads dtStart. I also need to check how TaskTreeList posts an in-place DateEdit value to DueDate, to be sure an empty-then-picked value travels through.

For tests, one test should load a new Task into a TaskEditor. For each of dtStart and dtCompleted, it drops the calendar with F4, pumps messages, and asserts that SelectionStart.Date is Date.Today. It then sends Escape to close the drop-down. A second test should press Now and then × in the start box, click the marked day, save, and assert that StartDate is today. Then, in a list with InPlaceEditing on and one empty task focused in the DueDate column, it should show the editor, click the marked day, press Enter, and assert that DueDate is today.

To click the marked day without knowing the calendar's layout, I will scan the calendar in 3-pixel steps with HitTest. I look for a HitArea.Date cell whose Time matches SelectionStart, then raise OnMouseDown and OnMouseUp there. If no such cell exists, the test fails with a clear message. This depends on the existing Raise, Shown, DialogAnswers.Press, ListOnWindow and DatabaseFixture.Pump helpers, and on the runtime keeping that field name.